The test file builds the path of a view's SQLite sample store by hand in two places: once to track the file for cleanup after the test, and once to query the store directly. If the two copies drift apart, tests silently check or delete the wrong file. I want one shared definition of that path.

Right now `Track` adds `Path.GetTempPath() + "\\lanvariaTemp\\" + guid + ".sqlite"` to `_files` so the store gets deleted after the test. The test that opens a `SQLiteConnection` to count rows with `Timestamp < 0` rebuilds the same string inline into a local `store` variable. These are two copies of one convention. If the view ever moves its store, a test could end up querying a file that does not exist, or leaving the real one behind.

I'll pull the path into a small private static helper that takes the guid. `Track` and the connection string will both call it, and the inline local goes away. A static method suits this because it reads no instance state. I'm keeping the path format exactly as it is, including the odd concatenation of the backslash onto `GetTempPath()`, so the behaviour does not change. No new test is needed. The existing row-count test and the cleanup through `_files` should keep working exactly as before.